The trial balance column-setup service uses setup-type and field-type names that no longer match the report and grid controls. The controls ask for trial balance, divisional, account-grouping and grid-view layouts under names the service's switches don't handle, so those callers can't get the right choice list, default layout or required-field check. The description field also needs to read as the account description everywhere. When no default exists for a type, callers should get an empty column list rather than a missing one, because the controls immediately build column text from whatever comes back.

Today the service routes on names like FinalTrialBalance, BindingUnadjustedCode, BindingSupportingCode and four BindingAcctGrp code/subcode unadjusted/supported variants. The controls that call it use other names: TrialBalance, TrialBalanceDivisional, AccountGroupingReport and TbGridView. The service's switch statements are the single place that maps a setup type to a choice list, a default layout and the set of required fields. Any drift between those names and the callers' names means a control either fails to build against it or falls through to the default branch. I'm settling on one vocabulary that says what each layout is for: TrialBalanceGrid for the grid view, TrialBalanceReport and TrialBalanceDivisionalReport for the two report flavours, and AcctGrpReportCode/Subcode with Summary/Detail suffixes for the grouping reports.

The mapping itself stays as it is. The grid type still takes the tax-code flag, vendor and entity type. The two trial balance report types still share GetTrialBalanceReportColumns and CreateTrialBalanceReportCodeDetailDefault. The code pair and subcode pair still pass only isCustomWorkpaper to their own column builders. All four grouping types still share one default layout. I considered keeping the old names as aliases, but that would leave two spellings for each concept. The next mismatch would be just as easy to write.

TbFieldType.Description becomes AccountDescription. It appears in the required-field check, in the default detail rows and in every choice list, both with and without tax-code columns. The displayed label still comes from Enumerations.TbFieldType_Description, so users see the same text. The required-field rules stay the same otherwise. The grid needs only the account number. The trial balance reports need account number, description and account type. The grouping reports need code, account number and description. Types without a case still require the account number. The comment there promises that every default layout passes its own check, and the renamed description has to keep that true.

The unknown-type default currently returns a bare TrialBalanceGridConfig whose Details is probably null. The trial balance, divisional and grouping controls all call GenerateSetupViewColumnListText right after GetDefaultConfigForType, and that very likely walks Details. A type that misses every case would therefore fail there. I'm returning a config with an empty Details list so callers get "no columns" rather than a null. The divisional control already treats null and an empty list the same way when deciding whether to rebuild defaults.

On the control side, every caller moves to the new names. The account-grouping control uses AcctGrpReportCodeDetail, and its report format becomes CodeAcctDetail. The trial balance control uses TrialBalanceReport. The divisional control uses TrialBalanceDivisionalReport. The view-detail control's IsReportColumnType and its account-filter condition compare against TrialBalanceGrid. One thing still needs a look: if saved layouts persist the setup or field type as an enum number or name, the enum's member order and values have to stay compatible, or existing saved configs will load as the wrong type.

Tests should cover each new setup type. Each should return the expected choice list and default layout. Each default layout should satisfy the required-field check for its own type, including AccountDescription for the report types. An unrecognised type should yield a non-null, empty Details list. The grid choice list should still include AccountDescription with and without tax-code columns.